Two comments in the file's parsing code misdescribe its behaviour. One gives the wrong condition for when a plain "Waist_Radius2" line also writes slot 2. The other says the Core_Ring_Radius/Core_Radius test order matters when it does not. Both should describe what the code really does.

The Waist_Radius2 comment says that with more than two Gaussians the plain "Waist_Radius2" line also writes slot 2 after the switch has set slot 0. That happens because Contains matches the plain name and the character before the colon is '2'. Reading it against the switch on NumberOfGaussians, the stray write is probably tied to the count not being 2, not to it being greater than two. So the comment should say "unless NumberOfGaussians is 2". I am only correcting the description. How the parsing works stays the same.

The second comment, above the Core_Ring_Radius test, claims that test has to come before Core_Radius because the else-if chain stops at the first match. But "Core_Ring_Radius" does not contain "Core_Radius", so none of the names in the chain contains another. A line matches at most one test, and the order never changes which array gets written. Keeping the old reasoning would push someone to guard an ordering that protects nothing, so I am replacing it with the real reason. Since only comments change, nothing new needs a test. Any existing parse tests should pass unchanged.